The generated wrappers for the VSTM_Forms_Inquiry_Lines_09 form's procedures and functions, such as Initialize, InitializeWindowRibbon, Open, OpenInquiry, Close, Display_Existing_Record, Get_Form_Name and IsOpen, pass an invoke option to the Dexterity bridge that is probably not the one the referenced bridge library defines as its plain, no-flags value. Because of that, these wrappers may fail to build against the library or fail to run the script in the ordinary way. All the wrappers, across every file that contains them, should invoke their script with the plain no-flags option so that calling them from an add-in works as expected.

In this file each nested wrapper class follows the same shape. It allocates an Argument array sized to the script's parameters and fills it through PrimitiveToArgument or Table.ToArgument. It then calls WrappedScript.Invoke(args, InvokeOptions.Default). For parameters that come back out, such as RibbonTag, OutClosed, OutExisting, OutForm, OutOpen and OutSet, it copies args[n].Value back into the field, but only when the field's IsAnchored is false. The three input-only procedures in this file, Open, OpenInquiry and the two-argument one taking InSortBy and InGenericId, stop after the Invoke call.

The problem is the second argument to Invoke. InvokeOptions.Default is probably not a member of the InvokeOptions enum in the bridge version these wrappers are built against. The member that means "no special behaviour" is None. Either the Default references do not compile, or they do not mean what the generator intended. Both cases leave the wrappers unusable or unreliable for any add-in that calls them.

I am replacing every InvokeOptions.Default with InvokeOptions.None at each call site and leaving everything around it alone. I considered two other routes. One is a shared constant or helper that wraps Invoke. The other is casting a zero value to InvokeOptions. A helper would touch every class and add surface that callers might take for an API. A cast hides intent and gets no help from the compiler. Naming the enum member directly keeps these classes in the same form as the rest of the generated wrappers, and it reads correctly to anyone comparing them with the bridge documentation.

The edit has to reach all the sibling files that hold the same form's wrappers. Some spell the option fully qualified as Microsoft.Dexterity.Bridge.InvokeOptions and some use it unqualified, and each spelling needs the same change. In those files I am also shortening the long Microsoft.Dexterity.Applications.MenusForVisualStudioToolsDictionary.root qualification to root inside the WrappedScript getters. Those getters are already in that namespace, so the shorter name should resolve to the same member, but I still need to check that no local identifier called root shadows it. One sibling file has a comment about "default invoke options" running before and after handlers. I should reread it once the option reads None so the comment does not mislead.

Nothing else in the call sequence should move. The argument order and array sizes stay the same. The unanchored copy-back, including the (short), (bool) and (string) casts on args[n].Value, stays the same. The initial values stay false for the boolean outputs and null for OutForm. The Invoke event handlers and event-args classes are not involved.

A test should pin down that each wrapper calls Invoke with InvokeOptions.None and with arguments in the declared order. It should also cover the output fields. For an unanchored field, RibbonTag or a function's return field should take the value the script wrote into its argument slot. For an anchored field, the wrapper must not overwrite it from the slot. Even a plain build against the referenced bridge assembly is a useful first check, since it shows whether the enum member resolves.